When the test host runs several games in one process, state leaks from one game into the next. Examples are a time offset set from the console, the achievements, the placement limits, and panels still queued to show. A farm started later then behaves differently from a fresh one. The console's `:tap PATH` also cannot reach objects whose names contain spaces, such as "Buildings/Train Station". And when a load stalls because the game stopped on one of its own panels, such as the farm-state error panel, the stall report does not say so. Each game should start clean, tap should accept such paths, and stalls should name the panel.

Between games, HostScene's reset already clears Events, calls Panel.OnReloadGame, resets LazyMonoBehaviour.initPhase and zeroes ObjectPool's static int fields. It leaves several other statics alone. The console's time command sets TimeSync.DEBUG_OFFSET. Achievements keeps a static `_instance`. InstancesLimitManager keeps a static `instance` and a static `_dict`. Panel keeps a static `_panelsQueue` of Actions. All of these survive into the next game. I'll zero DEBUG_OFFSET directly, since it is public (the console tests already set it to 0 in Dispose). I'll null the two singleton fields by reflection, because they are non-public, just as the ObjectPool fields are handled. The dictionary and the queue I'll clear in place rather than replace, so that anything holding a reference keeps a valid object. I'll treat `_dict` through the non-generic IDictionary, so I don't need its key and value types. If any of these field names is wrong, reflection returns null and the reset throws, which is loud. That is better than silent leakage.

For `:tap`, the command line is split into parts, and the current check demands exactly two. That is why a path with a space is rejected. I'll keep requiring at least two parts, but take the path from everything after the first space and trim it. `:drag` keeps its exact count of three, because it has two arguments and I can't tell where one path ends and the next begins. Paths with spaces stay unsupported there for now.

PrintStall currently prints the init phase, the pending pool loads and any LazyMonoBehaviour below 100 percent. A save-and-load test that starts from a refused state file ends on the game's farm-state panel. That panel is probably kept out of Panel.current, so I can't just look there. Instead I'll scan every Panel with FindObjectsOfType. For each one where IsShowing is true, I'll print its type and the text of all its UI Text children, including inactive ones, so the message itself shows up. PrintStall will then return true when some panel is showing. A caller can then tell "the game stopped on a panel" apart from "an object failed to initialise". Every caller that ignored the old void result needs a look, though ignoring a bool still compiles.

Tests should cover several things. A second farm in the same process should start with no time offset and fresh limits. `:tap` should succeed on a path containing a space. A start that stops on the farm-state panel should make PrintStall return true and print that panel's text.